In the protocol cycle-editing dialog, adding or removing cycles updates the displayed total protocol time and tells the rest of the app about the time change. If the user cancels, or the controller rejects the new number of cycles, the other views keep showing the changed time. The published time should return to its original value whenever the edit is not applied.

As the user adds or removes cycles, the view model changes TotalProtocolTime and probably publishes ProtocolTimeChangeEvent with a TimeChange duration and an IsAddition flag. The save path handles a successful controller update by publishing a change with a TimeDelta. When the controller refuses, the save path shows a message and then closes the dialog. The cancel path just closes the dialog once the user confirms. In neither case is anything published to undo the time deltas already sent, so subscribers drift from the real protocol time.

I plan a single private helper that both the rejection branch and the confirmed-cancel branch call. It computes TotalProtocolTime minus _originalTime and returns early if that is zero. Otherwise it publishes the opposite change: the magnitude comes from Duration(), and IsAddition is true when the current total is below the original. It then resets TotalProtocolTime to _originalTime. Sending one net inverse event is simpler than replaying each step in reverse. I still need to check that _originalTime is captured when the dialog opens and that subscribers apply IsAddition the way I assume. Tests should cover three things: cancelling after additions and after removals publishes one inverse event, a controller rejection does the same, and an unchanged total publishes nothing.